The COM interop declarations in SIGNCAPLib, such as PadWacomLCDClass, pass bare numeric casts to TypeLibType and ClassInterface. A reader cannot tell what those values mean. The attributes should say their meaning in readable form, and the COM metadata they describe must stay exactly the same.

PadWacomLCDClass is declared with TypeLibType((short) 2) and ClassInterface((short) 0). Both attributes have enum-typed constructor overloads. The short overloads take the same underlying values: 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. Switching to the enum members gives the same attribute data, so COM behaviour does not change. It also makes plain that the coclass can be created and exposes no generated class interface. I am staying with the enum overloads instead of adding a comment next to the casts, because a comment can drift away from the value it describes.

The same pattern appears elsewhere in SIGNCAPLib. TwainClass uses identical casts. ITwainEvents_Event and IPadBlueEvents_Event use TypeLibType((short) 16), which is FHidden. I am changing all of these together so that no cast is left behind. The class should probably also be checked for other numeric casts in attributes. A test should pin down that the metadata is the same as before: for PadWacomLCDClass and TwainClass, the TypeLibType value read by reflection should still be 2 and the ClassInterface value 0, and for the event interfaces TypeLibType should still be 16.